When the detailed quotes form is closed while a symbol autocomplete search is in progress, the form stays subscribed to the shared autocomplete's search-done notification. The disposed form can then still receive callbacks and be kept alive. Disposing the form should end that subscription.

The form attaches OnAutoCompleteSearchDone to SymbolsAutoComplete.Instance.AutoCompleteSearchDone once CurrentSearchMode is above zero. It guards the attach with mySubscribedToACEvents, and per the comment it detaches only on Escape or when a symbol is committed. If the user closes the form in between, neither path runs. The singleton's event still holds a delegate to the form, so the form can't be collected, and a later search completion would call into a disposed form.

The fix is to detach in Dispose when disposing is true and the flag is set, next to the existing components cleanup. I'm not moving the subscription to some other lifecycle point, because the attach-on-demand pattern with the flag already exists and works. Using the flag keeps the unsubscribe symmetric with the attach. I don't reset the flag afterward, since the form is gone.

A test should open the form, start a search so the handler attaches, and dispose the form without Escape or commit. It should then check that raising search-done no longer reaches the form.